The shared test helper that answers message boxes passes on only the text of the box's child controls. Under Mono the message text is not a control, so tests cannot check what the box says. Several test classes keep their own copies of a helper that works around this. I want one shared helper that reports each box's caption and text. It should also be able to answer several boxes in a row, and it should never pick a box that lacks the requested button.

Right now Ui.AnswerMessageBox waits for any Form whose type name contains "MessageBox". It joins the Text of its Controls for x_Seen and clicks the button whose text, without the ampersands, matches. Under Mono the message box draws its text itself, so that join misses the message. StockData works around this with its own copy that reads f.Text plus the form's non-public instance string fields, and the case tests probably call a similar local AnswerMessageBox. I'll move that field-reading approach into the shared helper and switch the callers to Ui.AnswerMessageBox, deleting the StockData copy. Any other local copy still needs a look. Reflection over the private string fields is crude, but it is already what works here, and it is better than guessing at a field name.

I also want to answer a run of boxes. I'd rather not make callers chain calls themselves, so I'm adding x_iCount. Inside the handler, before clicking, I arm the next Answer with a count one lower and pass the current form as x_Answered, so the new watcher skips the box that is still open. The predicate also requires a button with the wanted text, so a Yes/No box is not grabbed by an "OK" answer. Tests should check that the message text reaches x_Seen, and that two boxes in a row are each answered.